The installer's view models carry state and plumbing that no page or flow uses. In the missing-connection page, for example, there is a download-finished flag next to the completion event, plus a cancellation source that is cancelled only on dispose. The install, USB, network and printer-selection view models have similar leftovers. This extra surface makes the classes harder to read and suggests behaviour nobody depends on. Each view model should expose only what its page actually binds to or what the flow actually consumes.

Today `RetryAsync` in the missing-connection view model does several things. It passes `Cancellation.Token` to `ManifestObject.ReceiveInLocalDirectoryAsync(null, null, ...)`. On success it sets `Error` to `FileOperationError.None`, raises `DownloadComplete`, and then sets `IsDownloaded` to true. A `Dispose` override cancels and disposes the token source. As far as I can tell, the flow reacts to `DownloadComplete`, which already carries the result, so `IsDownloaded` only duplicates it. I still need to check the page markup for any binding to `IsDownloaded` before I drop it. The cancellation source is only cancelled in `Dispose`, so it mainly guards a retry that is still running when the page goes away.

I'm removing the flag, the token source and the `Dispose` override together. Keeping the token without anything that cancels it would be pointless. Once the override is gone, disposal falls back to whatever `ViewModelBase` does. The call becomes `ReceiveInLocalDirectoryAsync()` with no arguments. That only compiles if the method has default parameters or an overload for it, which I need to confirm. The install view model goes the other way and passes `CancellationToken.None` explicitly. One edge case: a retry that is in flight when the page is torn down now runs to completion and may still raise `DownloadComplete`. The subscriber has to tolerate a late event. The doc comment on `RetryAsync` also has to stop mentioning `IsDownloaded`. The same trimming applies elsewhere: `IsRestartRequired`, `PrinterSelected`, `PollingTask`, the public `Printer` and `IsSearching` all need their call sites checked.

Tests should pin down the retry behaviour. A failed result sets `Error` and raises no `DownloadComplete`. A successful result sets `Error` to `None` and raises `DownloadComplete` exactly once with the result. `IsDownloading` ends false after success, after failure and after an exception.